Dragging an input or output onto another placeholder can crash the editor. This happens when the host declines to create a connection, for example because there is nothing to move or because the source's wire is selected. The drop should simply carry on without recording a connection.

Right now, when originalElement.ShortName is empty, the behavior calls ownerHost.AddConnection(originalElement.Placeholder, placeholder). It then hard-casts the result to BaseConnectionElement and puts it in addedConnections. The host can return nothing when there is no connection to move or when the source's wire is selected. In that case null goes into the list, or the cast throws if the result is some other type. Later code that undoes or iterates addedConnections would then trip over that entry.

I'll fold the call into the condition with a pattern match, so only a real BaseConnectionElement gets added. The alternative is to guard ahead of time by reproducing the host's rules here. That would duplicate logic the host already owns, and it could drift out of sync. The input-to-input handling that follows runs either way.

A test should cover a drop where AddConnection yields nothing. It should confirm there is no exception and that addedConnections stays unchanged. The normal case, where one connection is added, should still work.